The drag-and-snap state on the layout model uses flag names that say the wrong thing. IsCanceled and CtrlPressed actually mark whether the active shape has snapped on x or on y, and Committed marks a snap during a resize. Anyone reading the move, press, snap or guide-drawing code is misled. The flags should carry names that match their meaning. Behavior stays exactly the same.

In the pointer-move handler, the flags are reset from ValueTable on every move, and the resize branch then sets Committed again before it calls ResizeByDrag. The snap routine also documents IsCanceled and CtrlPressed as the x and y lock flags. It resets both and sets them again in whichever edge or center check snaps. The guide drawing reads them to decide whether to draw snap guides. None of these uses has anything to do with cancellation, a Ctrl key or committing. So I am renaming IsCanceled to SnappedX, CtrlPressed to SnappedY and Committed to ResizeSnapped.

I am keeping the same fields and only renaming them, not redesigning the state. That way every ValueTable and Constants lookup and every branch stays the same, and the risk stays low. Beyond this handler, the rename has to reach the field declarations, the constructor defaults, the press-end reset, the guide-drawing conditions and the snap routine. AltPressed, Dragging, IsArchived and IsReversed keep their names here. While I am in the model class, I am also renaming Bounds2 and Scale to BackgroundColor and BackgroundOpacity, because they are a color and an opacity that get serialized. The serialized key lookups stay the same, so the saved data should read the same. A test should confirm that guides still appear after an x-only or y-only snap and after a resize snap, and that serialization output is unchanged.